The PVP ladder has no test for the "New Rival" flow. In that flow the player opens the ladder, presses Fight, then New Rival, and confirms with Yes. Nothing checks that the refresh request goes out, that the rival from the server's reply appears on screen, and that the rival-change count goes up. A regression here would go unnoticed.

The G27_PVPTests class already drives the ladder through J5 helpers. A test opens the PORT scene, syncs the LADDER fixture, taps the ST_EVENT_05 sprite, and then checks outgoing packets and screen labels. The history test follows this pattern. The rival refresh path has no coverage. I want a test that taps through Fight, New Rival and Yes in a single Continue call using timed taps. It then asserts three things: the last LADDER packet sent is LADDER_PVP_REFRESH, the final screen contains the replied rival's label "Captain Rask", and MgrGVPlayer.LADDER_PVP.CHANGE_CNT equals 1. The rival name and the count probably come from the LADDER fixture's canned reply, so I still need to check that fixture.

I record Engine.ErrorCount before the taps and call J5.NoErrorsSince afterward, so a refresh that throws fails the test. The test mutates shared state, so the finally block reopens PORT and syncs "{}" to reset state for the other tests, as the neighbouring tests do. The tap coordinates and frame offsets depend on layout, so I'll check them against the current button positions.